The host's text screen leaves out state that a player would see on the real device. A level button shows its number but not the stars earned on it. The Challenge button does not show that it is locked. The Themes button does not show its "new theme available" badge. The classic in-game panel does not show its stars. The host also cannot report which music is playing. Tests and manual runs need the screen to reflect these, so that progress, locks and badges can be checked from the printed output alone.

Today the scene builder creates several indicator objects in a way the screen dump probably cannot show. The classic moves panel's Stars and the Challenge button's LockedIcon are bare objects made with Obj. They have no Image, so there is nothing to draw. The level selection items do get Image stars, but they sit under the item, beside the button rather than inside it. The ThemeAvailable badge is a bare object under the ThemesButton container. The printed screen apparently renders a button as a bracketed line with its label, and probably lists only what hangs under the button itself. So none of these indicators end up on the button's line.

My fix is to make every indicator a real Image and to parent it under the button it belongs to. That means the Challenge lock goes under challenge.Button, the theme badge under the button returned by Button, and the level stars under item.Button. The classic panel's stars become Images under the panel, built with a short Select over the three names, which needs System.Linq. I prefer moving the objects over teaching the screen writer to look at siblings. A parent-child link matches how these badges are laid out over their buttons, and it keeps the writer generic. To move the theme badge, I have to keep the result of the Themes Button call, which is currently thrown away. The CanvasGroup and ThemeAvailableIcon still go on the badge object; only its parent changes and it gains an Image. I should check that ThemeAvailableIcon does not look things up relative to its old parent.

One edge case is the level label. It is taken as item.Button.GetComponentInChildren<Text>(true). Adding Image children under the button adds no Text, so the label lookup still finds the same text. Stars that are not earned must stay hidden. The game presumably deactivates them, and the screen should skip inactive objects, so two stars earned means only Star1 and Star2 appear. In the same way, the lock should vanish once Challenge is unlocked, and that depends on the game toggling the object.

Separately, I want the scene record to expose the music AudioSource. Then the driver, which now counts AudioSource.Log entries and ad and service screens per command, can also say what music is current. I assign it in the same initializer expression that creates the source, so the controller and the scene share one instance. Adding the field to HostScene is the only other change needed here.

The tests should pin down the new output. The menu should read "[Challenge: Locked]" on a fresh start. After seeding two stars on a level, the level list should show "[Level4: 24 Star1 Star2]", with no third star and no Level5. Beyond that, the classic panel's stars and the theme badge should show up on screen once they are active.